Many view-model files in the budget module import namespaces they never use. Some of these imports reach across into view-layer namespaces, which blurs the line between view and view model. Other imports make names ambiguous. We want each file to import only what it actually uses, so that dependencies are honest and the build stays clean as files move. Behaviour should not change at all.

The CBA wage scale maintainer view model in the Start.Maintainer.CBAWageScale namespace imports several namespaces it does not use. It pulls in View.Common and View.Maintainer.CbaWageScale, which are view-layer namespaces it has no business depending on from a view model. It also imports the Maintainer.CbaWageScale and Maintainer.MasterAssumptions view-model namespaces, DataServices.Shared.Services, and Resource.ExtendedControl.Controls, and I expect none of them supplies a type the class uses. The Budget.Services import is the exception. The file still needs it, so I keep it and only move it to the end of the list. That reorder is cosmetic.

I'm doing this as a pass across the budget module rather than one file at a time. In the sibling files, dropping a broad import sometimes leaves a name like BidRequestStatus or CommonActions resolving to two places. There I add a using alias that pins the intended type, rather than keep the unused import. I also add an import where a type now lives elsewhere, such as the Start.Filter namespace. Since nothing at runtime changes, the real check is that the solution compiles without ambiguity errors and that the existing tests and screens behave as before.